The node list's ping-monitoring loop runs on a background thread but writes directly to the bound table's rows and selects the first grid row. This cross-thread UI access can throw or corrupt the grid while results refresh. Updates must happen safely on the UI thread.

The worker loop pings each node and then writes into `Row`: "State", "second", "lbcount" and "Lost". That happens in the branch for "没有发现主机" and again after it computes the loss ratio `lb`. At the end of each pass it sets `dgv_Node.Rows[0].Selected`, then sleeps for 2000 ms. The table is bound to `dgv_Node`, so every one of these row writes fires binding notifications on the worker thread. That is cross-thread UI access.

I'll keep the slow ping work and the `lb`/`count` arithmetic on the worker. Only the row writes and the selection move into `this.Invoke` blocks. I use synchronous `Invoke` rather than `BeginInvoke` so each row is finished before the loop moves on. A `continue` inside the delegate wouldn't compile, so it stays outside the block. One open point: if the form closes mid-loop, `Invoke` may throw, and that shutdown path still needs a look. A test should read node codes from the `ModelDT` table rather than from the grid.